The XML-writing code for a record builds each child element (Nombre, DomicilioReal, LocalidadReal, ProvinciaReal, DomicilioLegal, LocalidadLegal, ProvinciaLegal, Telefono, Path) in a local variable with a numbered name such as elemento5 or elemento14. The numbers skip values and say nothing about what each element holds, so the block is hard to read and easy to get wrong when fields are added or reordered. Give these locals names that say which field each one holds. The XML that is written must stay exactly as it is: same element names, values and order.

Right now the method creates a parent `elemento`, sets a Cuit attribute on it, and then appends nine child elements. Each child comes from `doc.CreateElement` with a literal tag name, gets `InnerText` set from the matching property, and is appended to `elemento`. After that, `elemento` is inserted after the document element's last child. The locals for the children are named `elemento5` and `elemento7` through `elemento14`. There is no `elemento6`, and nothing in the names links them to their fields. A reader has to check the string passed to `CreateElement` to learn which is which. A copy-paste slip, such as appending `elemento12` twice, would be easy to miss in review.

The problem is readability, not behavior. I'll rename each variable to `elemento` plus the XML tag it creates: `elementoNombre`, `elementoDomicilioReal`, `elementoLocalidadReal`, `elementoProvinciaReal`, `elementoDomicilioLegal`, `elementoLocalidadLegal`, `elementoProvinciaLegal`, `elementoTelefono` and `elementoPath`. Since the name comes straight from the tag, a mismatch between variable and element shows up right away. I'm keeping the `elemento` prefix to match the existing parent variable and the Spanish naming already in the file. I'm doing the same kind of cleanup elsewhere: in the combo-filling code, `valorAsterisco1` becomes a name that describes the display column.

I'm not folding the nine repeated blocks into a helper or a loop over name/value pairs. That would cut repetition, but it changes the code's structure. Renaming alone can't alter behavior, and it keeps the change easy to review. A helper can come later if the field list grows.

Edge cases are few, because only local identifiers change. The tag strings, the values assigned to `InnerText`, the order of the `AppendChild` calls and the final `InsertAfter` all stay as they are. I need to make sure each new name is used consistently in its three lines. The new names must not collide with other locals in the method or shadow the properties they read. `elementoPath` and the `Path` property are different identifiers, so the `InnerText = Path` line reads the same value as before. Since these are locals, no other file can reference them, and nothing outside the method needs updating.

A useful check is a test that writes a record with a distinct value in every field, then reads the XML back. It should confirm that each child element holds its own value, that the children appear in the same order, and that the Cuit attribute is still present. It's also worth comparing output from before and after the rename to confirm it is byte-for-byte identical. That is the real guarantee that this is a pure refactor.